The header comment on the grid builder is hard to read. One sentence runs far past the line width of the rest of the block and strings several separate facts together. Reflow it into short, clearly separated sentences at a consistent width, so the documented behaviour is easy to scan.

The header comment covers several things: the grid is built in Start so that Awake restores are seen, cells are offset by i * size.x to the right and j * size.y down, cells are created row by row in reading order, copies of a hidden template are switched on, ReadyCreat and IsCreated run at set points, and GetGameObject returns null outside the grid. Right now the end of the ordering clause, the template clause and the callback timing are all crammed onto one overlong line, joined by a semicolon and a full stop. That line breaks the wrapping the rest of the block uses.

I only want to split that run-on into sentences and rewrap the lines to match the surrounding width. The facts stay exactly as they are: reading order, template activation, ReadyCreat before the build, IsCreated after placement but before the cell's Start, and null outside the grid. This is a comment-only edit, so there is no behaviour to test. I just need to check that no claim is lost or reworded into a different meaning.